Several of the managed interop structs in Obratia.Dib describe fields that the native side does not have. The engine struct declares a Convention at offset 36, the pipeline device declares a trailing Engine int, and the clip declares trailing Audio and Atoms ints. The struct sizes are set to cover these extras. The managed layouts should match the native memory exactly, with sizes and fields that reflect only what is really there. That way reading or copying these structs never touches memory past the real object, and nobody relies on values that do not exist.

Right now CPipelineDevice is declared with an explicit Size of 28 and an Engine int at offset 24, after Base, Current and Value. CPipelineClip is declared at 120 bytes, with Audio at 104 and Atoms at 108 after the 16-byte Identifier at 88. In the engine struct, Convention sits at 36, between QueueDelay at 32 and the StateHandler pointer at 40. None of these extra fields corresponds to native data. Marshalling or copying a device or clip by value therefore reads past the end of the native object, and any code reading them gets garbage. I am dropping those fields and shrinking the sizes to 24 and 104, which end exactly after Value and Identifier. For the engine struct, I remove Convention but leave StateHandler at 40. The four bytes at 36 remain as alignment padding before the 8-byte pointer, so nothing after it moves.

I could keep the fields and mark them obsolete, but that keeps the sizes wrong, and size is the real hazard. Anything that reads Engine, Audio, Atoms or Convention elsewhere in the project has to be found and reworked or removed. Arrays or pointer arithmetic that stride by sizeof of these structs also need checking, and the clip's summary comment mentions a convention, which still needs a look. Tests should pin down that Marshal.SizeOf or sizeof gives 24 and 104, and that the engine's handler offsets stay at 40, 48 and 56.